The `CannibalState` class keeps its move log in a private field whose name is misspelled "histroy". The field is used in the constructor, in both move-generation branches, and in `Clone`, so the typo spreads through the class and makes the code harder to read and search. I want the field spelled correctly everywhere it appears. Behaviour must not change. The public `History` property, the log text for each move, and the per-clone copying of the history list should all stay exactly as they are.

`CannibalState` stores the sequence of moves in a private `List<string>` field named `histroy`. The constructor initialises it. The "Go Right" and "Go Left" branches append a formatted entry to a clone's copy of it. `Clone` builds a fresh list and copies each item across, so a child state's history never shares storage with its parent or its siblings. The public `History` getter just returns the field. The only problem is the misspelling. It makes searching for "history" miss the backing field, and it looks careless next to the correctly spelled property.

The fix is a plain rename of the private field to `history`, applied to every reference. Because the field is private and nothing outside the class reaches it directly, the public surface stays the same: `History` keeps its name and type. I am not folding in anything else. `Clone` still allocates a list in the constructor and then replaces it, which is redundant, but changing that is outside the scope of a naming fix. A rename tool would give the same result. The main thing is that no reference is missed, and the compiler will catch any I overlook because the old name will no longer exist.

Since it is private, I don't expect other code to touch the field. Still, I should search the project for the old spelling to be sure, for example in reflection or serialisation that names members as strings, where the compiler would not catch it. A test should pin down that `History` is unchanged. After a sequence of moves it should return the same ordered entries, with the same "Go Right"/"Go Left" text and counts. Cloning a state and then moving it should leave the original's history untouched.